Document commands that have no public API form of their own cannot be converted at the moment. The history and the executable-commands list fail on them, because the converter lookup finds no match. Each such command should still appear, showing its type, document, profile and comment.

The `ToApiDTO` extensions on `DocumentCommand` resolve the API converter for the command's own runtime type. The history converter uses `Single` and relies on every history command type having exactly one converter, so it throws whenever a command type has none. That is a gap in coverage, not bad data. Writing a dedicated DTO for every command type would fix it, but it is heavy, and it would break again each time a new command is added. A cleaner approach is to let the lookup fall back to a converter registered for the base `DocumentCommand` type. That converter is one-way, only to the client. Its DTO reports a type name built from the command type's name plus "ApiDTO", the same pattern as a real form, and it exposes the comment through `GetComment()`, which is null when the command has no comment.

The fallback itself sits in the converter lookup, which I still need to check. The doc comments here and on the history converter have to say "its own, or else the base command type's". After the fallback, `Single` can still throw, but only when several converters match. Tests should pin four things. A command without its own converter converts to the summary and carries the right `Type` string and comment. A command with its own converter still uses it. A client-sent summary is never accepted. Ambiguous registrations still throw.